Every file the program reads or writes is tied to the fixed folder C:\BugWin. This covers project data files, the Country, Area and Operators pick-lists, summary output and settings, CSV exports, the last-sample record, backup folders and the starting folder of the file dialogs. On a machine where that folder can't be used, for example a different drive, a locked-down C: drive or a per-user install, the program fails or writes somewhere unexpected. The data folder should be settable in one place, and every part of the program should follow it.

Today the new-project form builds every path by hand from the literal "C:\BugWin\". In the BELDEZO branch it checks File.Exists on that path plus the project name and refuses a name that is already taken. It then opens a StreamWriter in append mode at the same spot, and any failure there jumps to ProcError. The Add buttons for off-site country, area, off-site operator, on-site country and on-site operator each append the combo text to Country.fil, Area.fil or Operators.fil under that fixed folder.

The problem is not limited to this form. The same literal appears across the main form: the pick-list loading, LastSample.txt and the per-project BackupPath. It also appears in the summary form, the CSV export, the notepad launches and the InitialDirectory of both file dialogs. Because the folder is hard-coded in so many places, there is no single point to redirect it. A partial fix would be worse than none. If the Add buttons here wrote to a new location while the main form still read the pick-lists from C:\BugWin, a newly added country or operator would silently never show up in the combos.

So I will hold the folder in one shared value, BugWinDir, and replace every "C:\BugWin\" prefix with BugWinDir & "\". I'll keep the existing string-concatenation style rather than switch these sites to Path.Combine. That keeps the edit mechanical and easy to check line by line, and Path.Combine would also behave differently if a project name were ever rooted. Where the code mixes & and + on one line, the result is the same plain concatenation, since both operands are strings. The value must not end in a backslash, because every caller that builds a file path adds its own. BugWinDir is defined elsewhere and is probably set once at start-up; how it is set and what its default is still needs a look, so that existing installs keep finding their data in C:\BugWin.

Edge cases: the folder named by BugWinDir may not exist. In this form, creating the project writer would then fail into ProcError, as a missing C:\BugWin does today. The pick-list readers use mixed case ("country.fil" and "Country.fil"), which Windows treats as the same file, so I'll leave that alone. Comments that still say C:\BugWin, such as the one in the BELDEZO import, should be reworded so they don't mislead.

For testing I would point BugWinDir at a folder other than C:\BugWin and check several things. Creating a BELDEZO project should write its header there. Entering a name that already exists there should be refused. Each Add button should append to the matching .fil file in that folder, and the main form should then list the new entry. Summary, CSV export and backups should also land in the same folder, with nothing written to C:\BugWin.